The workshop upload tests build their upload data differently from the level editor. They point the upload's local directory at the folder that contains the current level file, not at the path the editor itself now uses. Tests should exercise the same content path as a real upload.

StartUpload builds a JALVIRIOSteamUGC.UGCUploadLevelData by hand. It sets localDir to Path.GetDirectoryName(LevelEditor.CurrentLevelFile) and injects the result into the private static UploadLevelData field through reflection. Because the helper copies the editor's setup instead of calling it, it only tests what real uploads do while the two stay in sync. The editor's own upload preparation probably now passes LevelEditor.CurrentLevelFile straight through as localDir, perhaps because the current level path now names the content to upload. I need to confirm that in the editor code. Until the helper matches, the tests upload the parent folder, which a real upload no longer sends.

I could route the test through the editor's real upload entry point to avoid the duplication. That would likely start genuine Steam calls, so I keep the reflection setup and only change localDir to CurrentLevelFile. After that I should check whether System.IO is still needed in this file. I also need to check how a null or empty CurrentLevelFile behaves. The workshop tests should then check that the injected data's localDir equals LevelEditor.CurrentLevelFile and that the upload completes from that path. The ModifierTests block on level-editor play-tests with cheats goes away at the same time. That probably ties to editor changes elsewhere, which I should review together with this one.